The monster background textures (square and circle) are keyed by colour names such as White, Purple, Orange and Gold. Monsters are identified by their rank, though: normal, elite, boss and world boss. These colour keys do not line up with how callers identify a monster, so a lookup by a monster's type does not reliably find its background. The maps should be keyed by monster rank, using the same monster type the minimap uses, and each rank should keep the background it shows today.

Today `MonsterColorBGSquare` and `MonsterColorBGCircle` are filled once per load cycle, while their reference counter is 0. Each map gets four entries keyed `EMonsterType.White`, `Purple`, `Orange` and `Gold`. The values come from slots 0, 3, 4 and 5 of `PropsColorBGSquare` and `PropsColorBGCircle`. The minimap is moving to `EMonsterType.ENormal`, `EElite`, `EBoss` and `EWorldBoss` in its switch on `iSmallType`. So `EMonsterType` is probably now a rank enum, and the colour-named members either no longer exist there or no longer mean anything.

I will key both maps by rank and keep the texture slots as they are: normal gets 0, elite 3, boss 4 and world boss 5. That pairing follows the old colour order, so what players see stays the same. The alternative is a second enum for colours beside the rank one. That would mean every caller has to translate rank to colour before looking up a background, and the minimap already speaks in ranks.

The load, counter and clear logic stays as it is. The comments about `Dictionary.Add` throwing on a repeated key still hold, because the four new keys are distinct and `Add` still runs only at counter 0. Any other code that reads these maps with the old colour keys still needs a look, since those lookups would now miss.

A test should load each map and check three things. First, there are exactly four entries, each rank pointing at the expected slot. Second, a second load while the counter is above zero adds nothing. Third, a full release followed by a reload does not throw.